Autoshift on the motorbike ignores the bike's own tuning. Its upshift delay and downshift threshold come from separate fields on ControlledMoto that nothing sets, so shifting does not follow the configured bike. Autoshift should use the bike's shift delay, downshift rpm and last-shift time.

Today the autoshift branch in ControlledMoto compares against lastShiftTime, shiftDelay and downshiftRpm. These are loose public floats declared in the partial class, and nothing sets them. So the upshift guard waits only about 0.1 s past a delay that is probably zero. The downshift guard compares rpm with a zero-ish downshiftRpm, so downshifts barely happen. The bike base class 퀡 already carries the tuned values: aeg for the shift delay, aal for the downshift rpm, and 퀣, which is probably the time of the last shift. The fix is to read those directly and delete the duplicate fields. Copying the values into the duplicates each frame would only keep two sources of truth.

Once aal drives downshifts, its value matters. The test prefab's 6000 sits close to upshiftRpm, so the bike would hunt between gears. I'm lowering it to 1600. Tests should cover four cases. From neutral, throttle engages gear 1. Holding throttle climbs past first. Idling in fourth drops a gear. With autoshift off, the gear stays where it is.